The scrollable column has two faults. Clearing it forgets its items but leaves their objects sitting under it, so old entries can linger or pile up when the list is refilled. And the list can scroll past its end by half a window, leaving mostly empty space. Clearing should really get rid of the items, and scrolling down should stop with half the window still filled.

Right now Clear() only empties m_items and turns off m_scrollEnabled. Its doc comment says the item objects stay as children. Each GlFontString's gameObject keeps existing under the column, so repopulating it probably stacks new items on top of orphaned ones. I'll walk m_items and call Destroy on each item's gameObject before clearing the list. I'm leaving m_dy and the active index alone and updating the comment to match. Destroy is deferred until the end of the frame, so anything that touches those objects in the same frame still needs a look.

The clamp has the opposite problem. Its lower bound is -(m_totalHeight + m_nHeight/2), so the content can move a full list height plus half a window up. With total 62 and height 100 that is -112. Changing the sign to -(m_totalHeight - m_nHeight/2) gives -12 for the same figures, so half the window stays covered by the list. The upper clamp at 0 runs first, so for a short list the lower clamp can still push m_dy positive. A test should check that Clear leaves no item children after a frame, and that scrolling far down with total 62 and height 100 yields m_dy of -12.